When editing a sale tree line, the user can apply a new size to the inventory item. If they then save with the screen kept open, change the quantity and save again, the size should be recorded once, not once per save. The line should keep the last quantity. Otherwise the item's statistics history gains false duplicates of the same size change.

In the edit screen for a sale tree line, confirming ApplySizeToInventory marks the chosen size to be written to the inventory item. Save then records it as a statistics entry. Save asks a question before finishing, and answering no keeps the screen open, so the user can save again. My guess is that the pending size statistic is written on every Save and never cleared, so a second save records "#5" again. I want the size to count as recorded once the first save succeeds. It should be written again only if the user picks and applies a different size afterwards. Later saves must still write the line itself, so the new quantity is not lost.

The test builds a sale with one on-sale item and one line, and opens the actions through Editoptions. It picks "#5" and confirms the apply. It saves with the screen kept open, sets Quantity to 3, and saves again, letting the screen close. It checks that the line's cnt is 3 and that exactly one statistics record has this inventoryId and the value "#5". It cleans up the sale and item in finally. This pins both halves: the statistic is not duplicated, and the second save is still applied.